Walkers carrying order leftovers should force delivery after 90 s, as the comment beside that check says, but the check is tied to an unrelated avoidance timeout, so they give up at the wrong moment. Resident leveling also hard-codes its claim radius and per-spot work time instead of following the leveling system's own settings, which invites drift.

In the walker delivery branch, `arrived` is forced when the walker has stalled for 15 s or when `timer > AvoidSeconds`. The comment right above says 90 s. `AvoidSeconds` is probably meant for obstacle avoidance, so reusing it here ties delivery timing to an unrelated tuning value. I'll compare against 90 directly, which matches the documented behaviour. I won't add a new field for it, because this is the only use I'm fixing here. The stall check and the drop-overflow behaviour stay as they are.

The resident leveling code passes 150 to `Leveling.Claim` and finishes a spot once `levelT >= 3`. `Leveling` already exposes `ResidentRange` and `SpotSeconds`, so I'll use those and the settler will follow any change made in the leveling system. I still need to check that they currently equal 150 and 3, so behaviour stays the same, and update the nearby comments if they differ. A test should pin down that a walker stuck away from the store delivers at 90 s rather than at `AvoidSeconds`. It should also check that a resident finishes a spot after `SpotSeconds` divided by the clamped work factor.